The input handling is cluttered with defensive checks for a missing game manager, a missing accelerometer manager and a missing joystick list. When a manager is absent, the game quietly skips the UI-mode switch, drops tilt steering, or tilts against a zero baseline instead of the calibrated one, so setup mistakes go unnoticed. Input should assume these managers exist and fail loudly if they do not, keeping controller detection, touch/controller UI switching and calibrated tilt steering behaving as before.

Today `Update` stores `Input.GetJoystickNames()` in a local and null-checks it before looping. When the connected state flips, it only calls `SetControllerUIMode` or `SetTouchUIMode` if `GameManager.Instance` is non-null. `IsTilt` also requires a non-null `GameManager.Instance`. The horizontal tilt axis falls back to a neutral of 0 when `AccelerometerManager.Instance` is missing. Each guard turns a broken scene into silent misbehaviour: the UI never switches, tilt is treated as off, or steering uses an uncalibrated zero. I'd rather let a missing manager throw right away, so ordering or scene mistakes show up where they happen. The joystick call, as far as I know, gives an empty array rather than null, so looping directly over it is enough.

I'm not replacing the guards with logged warnings or lazy lookups. The managers are singletons the game depends on, and a second path only hides faults. A side effect to accept: because `IsControllerActive` is updated before the calls, a missing GameManager now throws on the frame the state flips instead of quietly skipping. Other callers of these singletons may still need a look for the same kind of guard. Tests should check that turning a controller on hides the touch controls and shows the controller hints, that turning it off brings touch back, and that tilt driving with the Tilt method steers the truck from the calibrated accelerometer reading.